The end-to-end order test against the in-process server stops after items are removed. That leaves order sync, bags, department items, price overrides and linked-item lookup untested. The device sends the whole item list when it syncs. The server must hold exactly that list, not add it to what it already has, or totals double. I want the flow to cover these operations, with item counts and totals that match what the device shows.

The test builds an order, removes milk down to a known state (totalPrice 6.9 + 12), and then only checks that the order lookup by device returns the same id with totalItems 4. The sync, bag, department, price-override and linked-item agents are not exercised here. The server side of sync probably merges the incoming list into the stored one, which would double every item the device already had. The device sends its full list, so the server should replace the stored items with it. Any handlers these agents need, and the bag, department and link data they return, still need a look on the server side.

I extend the same scenario rather than adding separate tests, because the state carries over and each step checks the running total. I take the first bag from IGetBagsServiceAgent, set quantity 1, append it to order.items and sync. That should give 5 items and 0.1 more in price, not a doubled list. Next I add a saleable department item for 4.5 and override the milk line (barcode 7290000000015) to 5. The department call's returned order is not kept, but the override response should still include that item: total 5 + 12 + 0.1 + 4.5. The lookup then expects 6 items. Last, IGetLinkedItemServiceAgent must map 7290000000077 to 7290000000084 and 7290000000091, in that order.